When a page finds nothing to show, it sends a 404 and transfers to the "not found" notice. The data reader and database connection are never closed on that path, because the transfer ends the request first. Each missing item should still release its reader and connection.

In the not-found branch, the code sets Response.Status to "404 Not Found". It then calls Server.Transfer to the notice page and Response.End. Only after those come rd.Close(), conn.Close() and conn.Dispose(). The comment further down already says control does not reach later lines once Response.End has run. So the close calls sit after the point where the request stops, and they probably never run on this branch. The reader and connection stay open until something else reclaims them.

The smallest fix is to move the three close calls ahead of the transfer and keep the status line first, so the notice still goes out as a 404. I could wrap the whole thing in try/finally or a using block. But Server.Transfer ends the request by throwing, so a finally would still run; that would mean restructuring the method for no extra benefit here. The mobile show page has the same pattern with sdr and needs the same reordering. A test should request a missing item, check it still gets a 404 with the notice page, and, if possible, check that repeated misses do not use up the connection pool.